The trace-kind flags enum wraps every member value in a redundant `(int)` cast before the shift. The literal `1` is already an int, so the cast is noise that clutters the declarations. The values should read simply, with every bit position unchanged.

Each member of this bit-flags enum (Acquisition, Recording, EnvelopeOrHasEnvelope, ReferenceOrHasReference, MathOrHasMath) is written as `(int)1 << n`, with n running from 0 to 4. In C# the literal `1` is already of type int, so casting it to int does nothing. The shift result and the constant value of each member are the same with or without the cast. The cast only adds visual noise. It may also suggest a widening or narrowing concern that does not exist, and analyzers or reviewers are likely to flag it as redundant.

I am dropping the cast and keeping `1 << n`, rather than writing literal values like 1, 2, 4, 8, 16, because the shift form keeps the bit positions obvious and matches the doc comment about combinable flags. The member names and the alignment stay as they are. No callers need to change, because the values are identical. A test could pin down that each member still equals 1, 2, 4, 8 and 16 respectively, which guards against any accidental renumbering.